Approving transactions with "打印回单" ticked prints receipts through the report builder, but the tests cannot check what those receipts contain. The pooling receipt also shows a wrong payer or payee account code. Tests should be able to read back each printed receipt's parameters in print order, so that report choice, direction, amounts and account numbers are verified.

In the test session the print double writes each receipt as a file under pubSetting.ReportPath. Each line is one parameter as name=value, with "报表" holding the report file. The session helpers can read grids and control text, but nothing turns those files back into something a test can assert on. I want a helper that returns one dictionary per receipt. If the directory was never created, meaning nothing was printed, it returns an empty list. It skips blank lines and splits each line only at the first '=', so a value containing '=' stays whole. Order comes from the segment after the first '-' in the file name, which the double probably writes as a sequence. It compares as a string, so that segment must sort correctly as text.

Writing the pooling receipt test exposes a bug. BackFormReport reads DbProcode and CrProcode from _QryDataObj, while every other field comes from MultiQryTrans.CsDataImportObj at the same index i. The rows may not line up, so the account prefix can be wrong. Both should read from CsDataImportObj. The tests should pin down the report names, the 上划/下拨 flag, the amount and its Chinese uppercase form, BackReport_GivenAccNo as "11-110101040012345", and the checker and writer.